Parsing a nullable DateTime from a string with an exact format is split across two overloads that don't match. One can be called as an extension but offers no styles or fallback value. The other takes styles and a fallback but needs every argument and can't be called as an extension. Callers should get one consistent entry point.

Today `Parser` has a static `ParseNullableDateTime(string s, string? format, IFormatProvider provider, DateTimeStyles styles, DateTime? defalutValue)` with a required provider and styles. Next to it is an extension overload taking `(this string s, string? format, IFormatProvider? provider = null)` that hardcodes `DateTimeStyles.None` and always returns null on failure. Both call `DateTime.TryParseExact`, so they are the same logic with different reach. I'll fold them into one extension method with `provider = null`, `styles = DateTimeStyles.None` and the existing fallback parameter. Existing calls with two, three, four or five positional arguments should still resolve, whether written as extensions or statically. Keeping the fuller signature beats keeping the narrow one, because callers of the four- and five-argument form would otherwise lose styles and the fallback.

On edge cases, a null format still just fails `TryParseExact` and returns the fallback, which is null by default. A null provider defers to the current culture. The `ReadOnlySpan<char>` overload stays as it is, and it still needs checking that string arguments don't become ambiguous against it. The existing theory can shrink to assertions that a valid "HH:mm" input yields the expected time of day and that a mismatched format yields null.